There is no simple way to build an Attachment with its serial and document URL: its properties can only be set one at a time. The model also imports an ASP.NET Core namespace that a MAUI app should not depend on. Callers need one step that makes a filled attachment.

Right now Attachment holds private fields such as serial and documentURl behind write-only setters like DocumentURl, IsMandatory and RequestNumber. The only way to fill one is to create an empty instance and then set properties. Other models are moving to constructors for the same reason, and the service views now copy lists of attachments around, so code that makes attachments needs a one-step form. I am adding a constructor that takes the serial and the document URL and assigns both fields directly.

Declaring any constructor removes the implicit parameterless one. Newtonsoft deserialization and existing object initializers probably rely on it, so I am declaring an empty constructor explicitly. The Microsoft.AspNetCore.StaticFiles import seems unused. I still need to confirm nothing in the file refers to it before dropping it. A test should check that the two-argument constructor stores the given serial and URL. It should also check that an Attachment still deserializes through the parameterless path.